Activating the RegisterDiagnosticLogging feature a second time, or re-enabling it after a disable, fails instead of going through cleanly. Looking up a category that does not exist can also break. Re-running feature activation should be harmless, and an unknown category should just yield no name.

Right now the registration code builds a logArea and always calls areas.Add(logArea) before SaveConfiguration. When the area is already in the collection, as on a second activation, that add probably throws or leaves a duplicate. The fix is to call Add only when areas.Contains(logArea) is false, and to still call SaveConfiguration either way. I could instead remove the existing area first and add it again, but that would drop categories already registered under it. The Contains guard changes less. The name-lookup method formats category.Area.Name and category.Name straight from GetDiagnosticCategory. That call can probably return null, and then the exception gets swallowed by the catch. I'll add a null check so retVal keeps its default without relying on an exception.

The twin registration file has the same code and needs the same two guards. The integration test should confirm that installing and enabling the feature, then installing, enabling and disabling it again, all run with empty error output. It should also check the existing log assertions about creating categories and removing areas.